The zip-tie civilian test in EnemyTests looks up the civilian's car with CarOf(civilian) more than once: once to collect the crew and again to measure the seat offset. I want the car resolved once and reused. Then the crew and the seat offset refer to the same vehicle, and the test reads more clearly.

Right now the test picks the nearest seated Peaceful civilian in a sedan. It calls CarOf(civilian) to build the crew. After granting zip ties, it calls CarOf(civilian) again to get the car's transform for the seat offset. The first result is thrown away after CrewOf, so the second call repeats the lookup. If CarOf depends on seating state, it could also return something different once KeepOnly has pruned other entities. I don't know that it does, but nothing in the test guarantees it doesn't.

I'll store the car in a local CarSeats variable and use it for both CrewOf and the seat offset. Inlining the lookup everywhere is the alternative, and it keeps the duplication. Behaviour should otherwise stay the same. MoveCar still receives the crew, and the offset math is unchanged. No other files need to change. The existing assertions about money and restraint still cover the scenario.